Scene brightness sensing and per-area color sampling read pixels through helpers attached to the region rectangle, which reads backwards: the bitmap is the data being sampled. The helpers should be called on the captured bitmap data, with the region passed in. Weighted averaging mode should probably average squared channel values, not weight toward the region's center.

Today both call sites start from the rectangle. The brightness path calls GetAverageLuminosityOfRectangularRegion on Settings.SceneBrightessSensingArea.ActualPosition and passes bitmapData, h and w. The color path calls GetAverageColorOfRectangularRegion on area.ActualPosition with a weightCenter flag, and Settings.WeightedAveragingMode chooses true or false. I want the bitmap data to be the receiver and the rectangle to be the first argument, so the helper reads as "sample this bitmap over this region". I also want the flag renamed to square and its meaning changed. Squaring channels before averaging probably gives a more natural blend than biasing toward the center pixels. The h and w step sizes stay as they are, still tenth-sized strides clamped to at least 1.

The extension helpers have to change with this. Their receiver type, parameter order and the weighted branch's math all move, and any other callers need a look. A test should check a uniform region returns that exact color in both modes. A region that is half black and half white should come out brighter with square set. A stride of 1 on a tiny region should still work.